The genre buttons in the movie randomizer never pick the last movie of their list. Pressing "All" draws a line number from 1 to 498 even though All.txt has 499 movies, so the final entry can never come up. Every other genre (Action, Adventure, Animated, Comedy, DC, Disney, Drama, Fantasy, Historical, Marvel, Old, Romance, SiFi) has the same problem. Each button should be able to land on any movie in its list, from the first line to the last. The count fields should keep meaning the number of movies in each file.

Each genre button's click handler does the same things. It sets movieLabel to "Working...", creates a new Random, draws a number with rand.Next(1, maxXMovies), and passes that number together with the list name to MovieSelect. The existing comment on the All handler already states the result. Random.Next excludes its upper bound, so with maxAllMovies = 499 the draw covers 1 to 498. The comment says the count fields therefore set "the highest line number reachable plus one". In practice, the last line of every list is unreachable.

The cause is an off-by-one between what the count fields mean and how they are used. A field like maxAllMovies reads naturally as the number of movies in the file. There will probably also be a test that checks each count field against the number of lines in its shipped list. Passing that count straight through as an exclusive upper bound drops the final line. I see two ways to fix it. I could raise every count field by one so that it matches the old "plus one" reading. Or I could leave the fields as true counts and change the call to rand.Next(1, maxXMovies + 1). I prefer the second. It keeps the fields honest, each is simply the length of its file, and the adjustment for the exclusive bound sits where the exclusive bound is used. Bumping the constants would keep the misleading meaning and break any check that counts lines.

The lower bound stays at 1, and that matches how MovieSelect appears to number lines from one. I should still confirm in MovieSelect that position 1 means the first line and that position maxXMovies means the last. If it counted from zero, the fix would shift the problem rather than remove it. I also need to rewrite the comment above the All handler. It should say that the + 1 lets the draw reach the last line, and that with maxAllMovies = 499 the range is 1 to 499, one value for each line of All.txt. The old sentence about "highest line number reachable plus one" goes away.

The edit has to be applied to all fourteen handlers: All, Action, Adventure, Animated, Comedy, DC, Disney, Drama, Fantasy, Historical, Marvel, Old, Romance and SiFi. Missing one would leave that genre with the same bug. The SiFi handler is worth a look because its count field is named maxSifiMovies while the file string is "SiFi". The string must match both SiFi.txt and its branch in MovieSelect, so I change only the bound and leave the name alone. Creating a new Random on every click is a separate matter, and I won't touch it here.

One edge case matters. If any count field were too large, reaching the top value would now ask MovieSelect for a line that does not exist. That is why the count fields need to equal the real line counts. The test should check that each count field equals the number of lines in its list and that the lines are distinct. It should also check that every genre button shows a movie from its own file. A further check of MovieSelect with an explicit position would confirm that the last index returns the last line and that an out-of-range index shows nothing.

Neither the Flip form nor the coin toss is affected. Its rand.Next(0, 2) already gives exactly the two outcomes it needs.